The lobby's network update loop is hard to read. Its loop guard and the message id read from each packet have meaningless names, and one message type is checked against a bare numeric literal rather than a named value. Update and Draw also contain stray statements that read values and throw them away. I'd like this tidied so the lobby's packet handling says what it means, with no change to how packets are read or how the screen is drawn.

In Update, the lobby reads packets for the first local gamer while data is available and a boolean `flag` stays true. Each packet starts with a uint `num`. GAME_PREPARE clears `game.match` and calls `SetupNetworkGame`. GAME_START clears the flag and switches to "GameControlMode", so later packets stay queued for that mode. The literal 4011067823u marks a packet that is rewound and handed whole to Execute. I'll rename the guard to `keep_reading` and the id to `marker`, and compare against `RemoteOps.MagicBegin` rather than the literal. First I have to confirm that the constant holds exactly that value, or define it with that value, because a mismatch would silently drop those packets. The order of the branches and the early stop after GAME_START must not change.

The discards are `gameTime.TotalRealTime.TotalSeconds` in Update and the reads of `game.GraphicsDevice`, `game.spriteBatch` and `game.menu_font` in Draw. They look like plain getters, and removing them should change nothing, but I'll check that none of these properties does lazy setup. I'm keeping this to readability: renames, a named constant and dead reads, in the same spirit as the neighbouring renames and redundant-cast removals. A test should feed a queue of prepare, marker and start packets followed by a trailing packet. It should confirm that setup and Execute each run once, that the mode switches, and that the trailing packet is still available afterwards.